Nothing in the media tests checks what a user actually gets when downloading a recorded clip as an .asf through the web server. We want a test that compares a downloaded clip with the file on the drive, so a broken or altered download is caught.

The test agent can already list recorded clips and read the files of clips in the RecorderService archive index. It has no way to get a clip the way the web server's file module serves it for download. The file module probably hands out the recorder's decrypted stream, so that is what I mirror. I resolve RecorderService through ServiceManager, call GetDecryptedStream on the clip path, and copy it into a MemoryStream so I can return a byte array. Going through the recorder directly avoids standing up HTTP in the test, but it trusts that the file module uses this same stream. That assumption still needs a look. Both streams have to be disposed.

The test takes the recorded clip whose path sorts last from RecordedClips and asserts that File.ReadAllBytes of it equals DownloadAsf of it. So the test pins down that, for a clip on the drive, decryption yields exactly the stored bytes. I also need to check whether clips on disk are stored unencrypted under this configuration. If they are encrypted, the expectation is wrong and the test would fail.